Several local variables across the codebase have unclear or misleading names. In the crafting recipe tooltip, the local holding a station icon's screen position is called `station`, which reads like the crafting station itself. The same kind of confusion appears elsewhere (`mouseMouse`, `testORM`, `keypair`, `hash`). The goal is clearer names with no change in behaviour, so the code is easier to read and maintain.

In the crafting recipe UI code, the loop over `craftingStations` builds a `Vector2` named `station`. It offsets the vector below the ingredient block using `Requirements.Length * 0.4f` and `descriptionHeight`. Then it passes the vector to two `ImageElement`s: the slot background and the station texture from `CraftingHelper.GetTextureForStationType`. The problem is that `craftingStations[i]` is also in scope in the same loop. A reader can easily take `station` to mean the station object rather than where its icon goes. Renaming it to `stationPosition` matches the `stationSize` declared next to it and makes the two image calls read clearly.

This is a pure rename. The arithmetic, the sizes (0.4 and 0.9 scale) and the element order stay the same. Both uses sit inside the loop body, so nothing outside it needs updating. The same cleanup goes into the other files in the same pass: `position` for the mouse, `ormTextures`, `typeAndValue`/`type`/`value`, `slot` and `paletteIndex`. Since behaviour is unchanged, a build plus a quick look at the recipe tooltip layout is enough. No new test is needed beyond checking that existing ones still pass.